Two problems show up around the end of a house and in the tutorial. After the last room of a house, sharing from the end panel names the wrong room, because the game has already moved on to the next house. Sharing after the game's final room has the same risk. The share should always name the room just played, such as "Easy 01-030".

Separately, pinch zoom is blocked for any tutorial stage other than NONE. That includes the zoom lesson once its prompt is closed, which is exactly where players are meant to zoom. Zoom should be blocked only during house 1's in-game lessons.

`Utils.GetPreviousRoomNumber` builds the share name from `getHouse() - 1` and `getRoom() - 1`. Once SaveGame advances past a house's last room, those no longer point at the room that was played. The house index moves on and the room number likely resets, so the share names the wrong room. `GameManager` already keeps `play_house` for this reason, so I'll add a matching `play_room`, set beside it where `end_game` is reset, and build the name from both. That's sturdier than adding more "minus one" special cases for house boundaries and for the final room, where the game stays on the same room.

`PinchZoom.Update` returns whenever the stage isn't NONE, which also shuts out the zoom lesson's TUTO stage. I'll narrow the guard to return only for PLAY. That keeps house 1's lessons free of zoom and lets other stages through. The pinch test should be renamed to match. It still checks that the stage is TUTO after the prompt's ok. I'll have it check that the stage scale is 1 right after the pinch, then click the zoom button and expect `Utils.MinScaleRoom(5, 9)`. The end-panel test gets a room share that must contain "Easy 01-030". The other suite checks that sharing after the final room contains "Expert 01-006".